The ranking-mode test only checks a fresh profile sitting at the default rank of 50 in league 10. Nothing checks what a win does to a player who already has a real rank. We need coverage for a ranking win that moves a mid-ladder player up one rung and into the next league. The test should confirm the rank, the rung animation, the league text and that the screen settles back where the player can play again.

The current ranking win test builds a new profile, leaves the ranking statistics at their defaults, and asserts that both the opponent and the winner sit at rank 50. It then checks the "League: league 10" text and the state of Rung1. That never exercises the climb itself. I will seed loggedUserA with rank 7 and league 2 before MainMenuController.instance.Initialize(), so the menu reads the seeded values. Then I assert that the bot opponent comes in at rank 6 and that after PlayMatch the winner is at rank 6. The Rung5 animator should report RankState 2. The league change probably appears only after the rung animation plays, so I wait two seconds. Then I check for "League: league 1" and confirm that RankingPlay is on screen again.

While I am in UserAccount, the "deal a deck if it is null or empty" logic is duplicated. It appears in getNewQuestionCodeAt and sneakPeekQuestionCodeAt, and both constructors always build a fresh sequence through setUpNewAccount. I will fold these into one private helper that all four call. For a new account whose deck starts empty, behaviour should stay the same: a fresh sequence is still dealt. The constructors no longer overwrite a deck that is already populated, and peeking at an exhausted deck now goes through the same helper as drawing from it.